The flow-of-funds concepts screen (eeff_RptFlujoConceptos), now reachable from the main menu, cannot do its work. The data operations it relies on are missing. These are: adding, changing and deleting a concept; listing a concept's assigned and unassigned accounting accounts for each origin (cobranza, pagos, otros movimientos, traspasos); and saving that assignment. Users need to maintain this catalog per company. A typed order must be respected and must not collide with an existing one. Deleting a concept must also clear its accounts. A failure should leave the database unchanged and report the reason.

The form already calls Conexiones.EEFF_SPR_Flujo_ABCConceptos with a string array. Position 0 is the concept id, 1 the name, 2 the classification and 4 the action (1 alta, 2 cambio, 3 baja). On an alta, position 3 is 1 when the order box is blank. The form now also sends the typed order in position 5, which it did not before. It reads Resultado(0) as "0" for success. It also fills dtCtasSinAsignar and the assigned list from a listing, and GuardarRelacionCuentasporForma writes the assigned ids back. iOpcForma picks one of four count columns. The module itself has nothing behind these calls, so I am adding three routines next to the existing ones.

For the ABC routine I use a single transaction on Glb_cnnServer, because an alta or cambio can touch several rows. On an alta the new id is Coalesce(Max(Id_Concepto), 0) + 1 within the company. The order is either the next free value, when position 3 is "1", or the value from position 5. On a cambio the order comes from position 3. The form needs orders not to collide, so before writing I shift every other concept with Orden >= the target up by one. I do this only when some other concept actually holds that exact order, which the Exists clause checks. That way a gap is never pushed open needlessly. I exclude the concept itself so a cambio does not move its own row. After the write I require exactly one affected row and otherwise throw "No existe el concepto". For a baja I delete eeff.Flujo_Rpt_ConceptosDet first and then the concept. On success Resultado(1) carries the id, so the caller learns the new id. On failure I roll back and put the message in Resultado(1) with Resultado(0) = "1".

The detail table stores the origin as text, not the form's number. I keep that translation in one private helper so listing and saving cannot drift apart. The mapping is 2 to SolPago, 3 to SolOtrosMovtos, 4 to TrasCtaBancos, and anything else, including 0 for no form chosen, to RegistroCobranza. A Select Case is simpler than a lookup table here.

The listing returns a DataSet with two tables taken from CuentasCtb: unassigned accounts first, then assigned ones. Both share one subquery, filtered by company, concept and forma. Each table has Id_Cuenta, Id_CuentaCtb as Cuenta, and Nombre, ordered by Id_CuentaCtb. Saving replaces the set in one transaction: it deletes the concept-forma rows, then inserts one row per DataTable row using an Int @Id_Cuenta parameter. Replacing the whole set is simpler than diffing and gives "exactly these accounts" semantics. This routine returns Boolean and shows a MsgBox on error, since the form probably just checks the flag. One thing still needs a look: the transaction lives on the shared connection, so nothing else may run on Glb_cnnServer outside it while it is open.

Alongside this, the form moves iAccionConceptoFlujo = 0 after Reset, enables TxtFiltro, ignores header clicks (RowIndex < 0), and parses the id from the digits before the first blank. That last change matters because an Id_Cuenta such as 12345 no longer fits in four characters. MdiPrincipal gets the menu handler, and VOficina gets Valor for null-safe numbers.

Tests should cover company TFLU1 with accounts 37, 38 and 12345. For an alta they should check both a blank order (goes to the end) and a typed order that collides, where the others must shift by one. A cambio must not renumber the row itself. A baja must remove the concept and its detail rows. For each forma string, the assigned ids should match exactly what was saved, including the five-digit 12345.